The installation and delivery code compares status numbers against several separate enumerations: one on the occurrence entity, one on the occurrence window, and one for installation status. They all describe the same numbering of statuses such as cancelled, postponed, completed and waiting. Keeping parallel definitions invites them to drift apart silently, and a mismatch would mislabel rows or bind wrong status ids in queries. I want every status comparison in these areas to rely on one shared definition of the status numbers. Displayed text, colours and query results must stay exactly as they are today.

In this file, the reader loop builds each delivery detail row. When the occurrence status number is cancelled or postponed, or the detail's own status is completed, the row takes the occurrence's status. It uses column 20 for English and column 19 otherwise. For a postponed status it appends the short date from column 21 when that date is not null. Cancelled or postponed rows are then coloured red. The user information is added only when the status is neither cancelled nor postponed. All of these checks currently cast values from InstallationOccurence.TypeStatut, while sibling code casts from FenetreOccurence.Statut or SatutInstallation for the same concepts.

The need is consolidation, not a behaviour fix. I am pointing every comparison at Entites.TypeEntite.Numerotation, using annule, reporte, complete and enatt. I prefer this to keeping InstallationOccurence.TypeStatut as the canonical one and redirecting the others to it. A status numbering shared by several entities does not really belong to one entity class, and a neutral type avoids cross-dependencies between the occurrence entity and the window.

The critical edge case is numeric equality. Each member I switch to must carry the same integer as the one it replaces: ANNULE and Annulee with annule, REPORTE, Reportee and Post with reporte, COMPLETE with complete, and Attente with enatt. Otherwise rows would silently change colour or text. The same lookups that feed the @ann, @rep, @att and @post parameters would also return a different entry or null, and reading .Id would then throw. I still need to confirm those values against Numerotation before relying on it. The mapping of SatutInstallation.Post to reporte in particular deserves a careful look.

Beyond this file, the same substitution has to happen in the occurrence update code and the installation link code. Any other remaining uses of the three old enumerations need a search so none are missed. Once nothing references them, the old enums can probably be removed, which would stop new code from picking the wrong one. A test should pin several cases. Cancelled and postponed rows come out red. A postponed row gets its date appended only when column 21 is not null. Rows that are cancelled or postponed get no user line. The status ids bound for cancelled, postponed and waiting match what the old enumerations produced.